Three lookups in the GlobalVariables module each build an ADO command by hand: the user-rights check against UserControl, the job ID duplicate check on VchJobDetails, and the previous-voucher lookup in LoadMissInfo on Tran1. That is five or six lines of connection and parameter setup per query, repeated with small differences. It is noisy, easy to get wrong when copied, and it hides what each function asks the database. Each lookup should read as a single query call. The SQL, the database each one reads from, and the results must stay exactly as they are today.

Today each of the three lookups does the same thing. It makes a new ADODB.Command and sets ActiveConnection from GlobalConntion.KP_ActiveConn. The rights check uses KP_Conn. The job ID check and LoadMissInfo use KP_DBFY_Conn. Each then sets CommandText to a query with ? placeholders, appends one CreateParameter per placeholder with an explicit type and size, and executes to get a Recordset. The types are adVarWChar 255 for the user name and job ID, adInteger 4 for vchtype, vchcode and seriescode, and adDate 8 for the voucher date. The code after the Execute reads only the recordset, checking EOF and reading fields such as C1, VchNo or vchcode.

The problem is not a wrong result. The plumbing is repeated and drowns out the intent, and every copy is another place where a parameter type, size or connection can drift. The project already has a shared query entry point, GlobalConstant.KP_Query. It takes the SQL, a connection selector and the parameter values in order, and returns a Recordset. I want each lookup to become one KP_Query call. Everything after it stays as it is: the EOF checks, the Split on ChrW(&HC6), the ErrMsg text, and the Select Case over Particular.

I pass 0 for the UserControl query and 1 for the two financial-year queries. That mapping probably lines up with KP_Conn and KP_DBFY_Conn, but I still need to confirm how KP_Query resolves its selector. A swapped index would run the query against the wrong database, and it would fail quietly: the table might be missing or empty, and the rights check returns True when it finds no row.

I pick this helper over the other pattern in the code, the loop that appends parameters from an object array. That loop still leaves the command setup in every function, and it pushes type choices back onto each caller. A single call keeps the SQL beside its arguments and reads in the same order as the placeholders. The parameter order must match the ? order exactly: JobID, VchType, VchCode for the job check, and SeriesCode, VchCode, VchDate for LoadMissInfo.

The riskiest part is typing. The old code bound Long values as adInteger and VchDate as adDate. I need to check how KP_Query infers the ADO type from a .NET Long or Date. If a Date were bound as text, the comparison `dated <= ?` could behave differently depending on the database's date format. JobID is still trimmed before it is passed, so the empty-ID early return and the trimmed match both stay the same. The old 255-character size on the string parameters was an explicit cap; I should confirm the helper does not truncate or reject longer values in some different way. Any other module that still builds these same commands by hand could move to the helper later, but that is separate work.

A test should pin down six behaviours. For the rights check, a user with no UserControl row gets True, and a user whose piece N equals "M" & N & "T" gets False. For the job ID check, an empty job ID is never a duplicate, and the same job ID on the same vchcode is not reported, while on another voucher of that vchtype it is reported with that voucher's number. For LoadMissInfo, it must return the latest earlier voucher in the series, dated on or before VchDate, excluding the current vchcode, with ties broken by the higher vchcode.